When a bundle offer is replaced by another at the same slot, the strike-through old price from the previous offer stays visible even if the new bundle has no old price. Each offer should show an old price only when its own store data provides one.

Right now `bindSetupFromAppStore` hides `BundleOfferPopups[i].OldPrice` once, at binding time. After that, the subscription calls `setupIAPFromAppStore` whenever product data has been fetched and a non-empty offer exists at index i. That method probably turns `OldPrice` on when it finds the old-price product among `IAPService.Items`, but nothing turns it off again. So a later offer without an old-price reference inherits the strike-through price from the one before it.

I'll move the hide into `setupIAPFromAppStore`, just after reading `offerData`. Every setup then starts with the old price hidden and shows it only when its own data finds one. Resetting per setup is simpler than adding an else branch for each way the lookup can miss, such as an unknown `BundleID` or a missing old-price item.

A test should end one offer, create a new offer for a bundle like "funnyBundle" with no old price, and assert that `OldPrice` is not `activeSelf`.